Tests that drive the main form's async event handlers are fragile. Xunit waits after each test body for the form's async void handlers to finish, with no message loop running. One test clears the synchronization context and polls, and others pump with sleeps and fixed extra steps. Tests should run those handlers on the test thread, as a real message loop would, and finish only when that work is done.

PumpContext today only queues posted continuations so that the test thread's Pump can run them. It does not override OperationStarted or OperationCompleted. I believe xunit's own context counts async void calls and waits for them after the body. When PumpContext is installed in the test's body, those calls go to our context, so I have to count them myself, in an Interlocked counter. A Busy check, true while handlers are running or work is still queued, gives callers a real end condition to replace the fixed trailing DoEvents loop. There is a second problem: each new control puts WindowsFormsSynchronizationContext back in place, so Install must turn AutoInstall off first.

Everything else changes with this. The helpers move context setup into each test body, with Load() or LoadedMainForm. Blocking waits for the FTP host and SetNewPassword now run on the pool or get pumped, because PumpContext is not pumped during a Wait. Tests should show that Pump returns only once all handlers have completed.